After a time travel, the hero's critical rate drops back to the bare base value. Critical bonuses from equipment, accessories and blessings vanish until something else refreshes the hero's stats. The displayed critical percentage and the actual damage rolls are then too low. The full rate should stay in effect across a time travel.

Right now SetCriticalRate in HeroControl assigns CriticalRate = GameData.HeroCriticalRate and nothing else. Its own comment says the equipment, accessory and bless bonuses are missing until the next SetHeroStatus. Whatever calls it, probably the reset during time travel, leaves the hero with only the base rate. I could add the bonus sums inline. But SetHeroStatus already gathers every contribution, so calling it from SetCriticalRate keeps one source of truth. The catch is that SetHeroStatus recomputes more than the critical rate. I still need to check that nothing calling SetCriticalRate depends on the other stats staying as they were.

The time-travel test in ShopTests should equip an accessory with effectName1 "criticalPer" and effectVal1 3 before travelling. Then it splits the 6-second wait into 1.5 and 4.5. In between, it asserts that HeroControl.current.HeroDamageLabel ends with "Critical 8%", which is the base plus the accessory. The existing checks on time stones and TimeTravelTime stay after the split wait.